When a payroll (Nómina 1.2) receipt's employee node has no contract, job-position or salary-payment group, the employee mapping stops partway through. In both the entity and model mapping paths, fields that are present, such as employee number, department, bank, salary and state, come out empty, and so do procedencia and UUID on the entity path. Optional groups are common in real receipts, so the printed PDF loses data that exists. A missing optional group should leave only its own fields empty while everything else is still mapped.

Both mapping overloads fill the employee in a fixed order inside one try block. The CURP read comes first and is unguarded, and a comment states it throws when the CURP object is absent. Of the contract-group reads, only FechaInicioRelacionLaboral uses the null-conditional call on getContrato(). The next contract read, TipoContracto, calls getContrato().getTipoContrato() directly, and TipoRegimen does the same. The job-position reads for Puesto and RiesgoPuesto and the five salary-payment reads go through getActividadPuesto() and getPagoSalario() with no check at all.

The cause is that one guarded read makes the code look tolerant of a missing contract when it is not. With no contract, the start date becomes null, and then the TipoContracto line throws. Control jumps to the catch, so every later assignment is skipped. In the entity overload that includes ClaveEntidadFederativa, Procedencia and UUID. The existing comment says the result keeps only the CURP, social security number, start date and Antigüedad. A missing ActividadPuesto or PagoSalario cuts the result off the same way. I still need to check what the catch block does with the exception, because that decides how the caller sees a half-filled employee.

I want each optional group to affect only its own fields. I will put a plain null check on the owning group in front of every read that goes through getContrato(), getActividadPuesto() or getPagoSalario(). The code already uses `?.` for the start date, and applying it everywhere would be the obvious alternative. I avoid it because some target properties, probably TipoContracto, TipoRegimen or the salary amounts, may be non-nullable enums or decimals. For those, `?.` would either fail to compile or force me to invent a fallback value. A guard that skips the assignment leaves the model's own default in place, and that is all the task asks for. I keep each guard on its own line so every field stays a one-line assignment in the same order, and so the two overloads stay identical.

Some edge cases stay outside this change. The CURP read stays unguarded, and an absent CURP still throws and ends the mapping early. The task does not ask me to change that, and the comment about it remains accurate. Calling the group getter several times assumes it is a cheap accessor with no side effects. That is probably true for these model getters, but I want to confirm it. The reads that are not part of any group, such as Sindicalizado, TipoJornada, NumeroEmpleado, Departamento and ClaveEntidadFederativa, are unaffected either way.

The comments in both overloads describe the current truncation as if it were intended, so they must be rewritten. The first overload should say the contract reads are guarded, that a missing contract gives a null start date, and that the other contract fields keep their defaults. It should also say the position and salary groups are read only when present. The second overload's comment about matching the first overload's order should now say that a missing group leaves only its own fields at their defaults. No other file changes, and the method signatures stay the same.

A test should build an employee with no contract and check that TipoContracto and TipoRegimen are at their defaults. It should also check that Departamento, Puesto, the salary fields and ClaveEntidadFederativa are still mapped, and for the entity overload that Procedencia and UUID are set. Separate cases should drop only ActividadPuesto and only PagoSalario and confirm the other group and the trailing fields still come through. One case should give a fully populated employee and confirm the output matches field for field. Another should give an employee with no CURP and confirm it still goes through the existing catch path.